The log can only be written once per run. After the first write, the log file's stream is closed, so any later write fails. Each write also starts at the beginning of log.txt instead of adding to what is already there. While the app runs, nothing else can read the file. Logging should work on every call, add to the end of the file, and leave the file readable.

Right now `fs` is opened with `File.Open(path, FileMode.Open)`, which asks for read-write access and shares nothing, so another reader cannot open log.txt. `writeToFile` wraps `fs` in a `StreamWriter` inside a `using`. Disposing that writer also closes `fs`, and because `fs` is a static readonly field, a second call fails on a closed stream. The form's closing handler even has a comment saying it runs once and last. The stream's position also starts at 0, so the first write overwrites the start of whatever log.txt already holds.

I want to keep the single static stream rather than reopen the file on every call. So I open it with `FileShare.Read` and use the `StreamWriter` constructor that leaves the stream open. That overload also takes an encoding and a buffer size, so I pass UTF-8 without a BOM and 1024. Before each write I seek to the end, which turns the first write into an append. Disposing the writer should still flush the text into the file. I also need to reword the comment in the form's closing handler.

The test should read log.txt through a shared reader while `fs` is still open. It should then call `writeToFile` a second time and check that the file ends with the first marker, a newline, "andra" and another newline.